Numeric parameter values are passed between users and the model without any unit conversion. A value typed as millimetres, or whatever unit the document shows for that spec, gets stored as-is in internal units. Stored values come back to the user in internal units too. Values should be read and shown in the document's display unit for the spec, so that what users type and see matches what the document shows elsewhere.

Right now ToApiValueConverter.Convert only parses the input with ValueParsing.TryDouble and returns the raw double. FromApiValueConverter.Convert returns its input unchanged. Both converters already hold _doc and _spec, so the unit context is there and just isn't used. That is the whole bug: a length typed in the document's display unit is written straight into internal units. I'll look up the display unit from the document's Units, through GetFormatOptions(spec).GetUnitTypeId(). Then I'll convert with UnitUtils.ConvertToInternalUnits going in and ConvertFromInternalUnits going out. I'll put the lookup in one internal static helper on ToApiValueConverter so both directions resolve the unit the same way.

Input that doesn't parse still passes through unchanged. On the way out, only values that are already a double get converted. GetFormatOptions can probably throw ArgumentException for a spec that isn't measurable, so the validator that today only calls TryDouble should run the real conversion. It should treat that exception as invalid, which keeps validation and conversion in agreement. Tests should check that a value round-trips through both converters unchanged, and that a non-default display unit such as millimetres produces the expected internal number. They should also cover non-numeric input and an invalid spec in the validator.